The market explorer toolbar lets users search, filter, scan, export CSV and open usage help. It gives no way to buy the top-ranked stocks from the scan results. Users want a toolbar button, labelled "📥 شراء أفضل الأسهم", that buys the best stocks straight from the explorer. Without it they have to act on each stock one at a time.

The toolbar is built in one place. Each button comes from CreateModernButton with an Arabic label and a colour, and only btnUsageHelp gets an inline click lambda. Then everything is added in a fixed order through toolbar.Controls.AddRange. I need a new button created the same way, in the same green as the CSV export button, and placed just before the help button so help stays last.

I'll wire the click to a named handler, btnAutoBuy_Click, not an inline lambda. The buy logic will be much bigger than a one-line call, and it needs its own method. The btnAutoBuy field also has to be declared on the form.

The handler still needs a look at what "best" means. It probably works over the rows currently in the results grid, and it should cope with an empty or still-loading grid.

A test should find the button on the toolbar by its text and check that clicking it does not throw when there are no results.